Sonar icons sometimes stay hidden after their targets come back. When the sonar has hidden some icons because fewer targets were around, and then more targets appear again, not all of them get an icon. This affects both meat eaters tracking enemies and plant eaters tracking nearby plants. The number of visible icons should always match what is currently in range.

The resize step in SonarController reactivates icons by looping from amountOfActivated up to amountOfIcons, turning each one on and incrementing the counter. That assumes the active icons sit at the front of the icons list and the hidden ones follow, so the counter doubles as the first hidden index. After a shrink and then a regrow, that probably no longer holds. The list can hold more entries than are needed (icons.Count larger than amountOfIcons), and starting from amountOfActivated then skips hidden icons at lower indices. The result is fewer icons shown than targets. I will pull the start index back by icons.Count minus amountOfIcons, so the loop also covers those hidden icons. The same loop exists twice, once on the eater's icons and once on the controller's own list, so both get the same change.

How deactivation orders the icons and moves the counter still needs a look, to confirm the offset never goes below zero or reaches past an icon that is already active. The test should pin the regrow case down. For a meat eater, one enemy is seen, destroyed, then two spawn, and exactly two icons must be active. For a plant eater moving between spots, the count goes 4, then 0, then 5 and must match each time.